The filer editor will not test a connection until a filer type is picked, even though testing does not need the type. This blocks users who only want to check that the address and settings work before finishing the form. Testing should work without a filer type, while saving should still require one. The Mount Point column in the shared-paths grid should also be a little wider.

ReadFilerEditor checks first that cmbFilerType has a selection, then that the IP address is filled in, then parses the numeric fields. It is probably called from other handlers as well as btnSaveFiler_Click, most likely the test-filer handler. Because of that, the filer-type rule applies everywhere the editor is read, including tests. I could add a flag parameter to ReadFilerEditor that says whether to check the type. Moving the check into btnSaveFiler_Click is simpler, since saving is the only place that needs the rule. The check keeps its message text and returns before ReadFilerEditor runs, so on save the user sees the same messages in the same order as today: type first, then address. I also update the summary comment on ReadFilerEditor, because it should now promise only the address and number checks.

I still need to confirm that the other callers of ReadFilerEditor, and anything they pass the Settings to, handle SelectedIndex of -1 without throwing. Widening colMountPoint from 270 to 284 is a designer-only change. A test should check that testing a filer with no type selected gets past validation. It should also check that saving with no type shows "Please select the filer type." and returns without reading the editor or the common settings.